Charging a mana spell, which the rage power-up does with a full share, should refill its pool quickly and end any pending regen delay. Only some spells (WaveOfAir, CrownOfIce, Mud, FireWall, EnergyBolt) do this. Any other mana spell uses the base behaviour, which spends mana instead of adding it. Every mana spell should refill the same way when charged.

Today `ManaSpell.Charge` calls `mana.SpendMana(percentage)`, so a charge drains the pool. The correct refill logic already lives in the protected `Refill`. It returns early for a non-positive share or a missing pool and clears `regenDelayOn`. For a share of 1 or more it resets `chargeTarget` to -1, calls `UpdateAttributes` and does a `FastRefill`. For a smaller share it sets `chargeTarget` to the current mana plus the share, capped at 1, and raises `refillRatePerSec` to 4. Either way it then enables the mana component. Five subclasses override `Charge` only to forward to `Refill`. Any mana spell without that boilerplate probably gets the draining base version, which is the bug.

Instead of keeping `Refill` and making the base `Charge` forward to it, I'll move the body into the virtual `Charge` itself. Then there is one entry point, and I can delete the five identical overrides. I still need to check whether any other subclass overrides `Charge` or calls `Refill` by name, since those calls would break. A test should pin down three things. A spell with no override must gain mana toward `chargeTarget` rather than lose it. A full charge must trigger the fast refill. A zero or negative share must change nothing, and any positive charge must clear a pending regen delay.